The main scene in the test harness is about to gain the post-live result windows, a friend-offer window and guest cards. Several of these carry labels with the same names as the header's, such as Label_name. The launch and restart tests read the player's name, coin, gold and AP by bare label name, so once those objects exist the lookups could pick up the wrong label and pass or fail for the wrong reason. These checks should keep pointing unambiguously at the header, so they go on verifying what the player actually sees at the top of the menu.

Today the launch test reads "Label_name", "Label_coin", "Label_gold" and "Label_ap_value" through Scene.Text using only the object's name. The reload-after-restart test does the same: its RunUntil condition waits for Scene.Text("Label_name") to become non-empty. That worked while the header was the only place in the main scene with those names. The main scene builder is now gaining guest items under ResultWindow2 and FriendOfferWindow, and each has its own Button/Label_name. A bare-name lookup probably finds whichever object the engine returns first, so the test could read an empty guest label instead of "Producer".

The simplest fix is to qualify each lookup with its parent, "Header/Label_name" and so on. That keeps the assertions about the header itself and does not depend on creation order. Renaming the guest labels instead would drift away from what the menu code expects to find. The shared Launch helper already waits on "Header/Label_name", but it is moving to a Probe on MenuHomeManager, so the tests themselves must carry the qualified path. The restart test's RunUntil matters most: with an ambiguous name it might wait on the wrong label and time out, or pass too early. The AP countdown test in the main-scene tests needs the same change for "Label_ap" and "Label_ap_value".

The tests should pin down that after a fresh setup the header shows "Producer", the user's coin and gold, and "20/20" AP, and that after a relaunch it shows "Producer". After selectRestart, the test should wait until the MAIN scene is loaded and the header name is filled in. Nothing else in these tests changes. The scene list, audio clip and idol-count checks stay as they are.